When a reference that has several evidence attachments is deleted, the records are removed but the stored files under ~/Docs/EmpRefEvidences stay on disk. Only single-attachment deletes clean up. Deleting a reference should remove every one of its evidence files, however many there are.

Right now RemoveEvidencesDocuments reads the evidence rows by sequence number and employee before the remove call. It then calls RemoveByEmpIdAndRefId and deletes files only when the result equals exactly 1. The remove call deletes every matching record and probably reports how many rows went. So with two or more evidences the count is above 1, the files are skipped, and they are left orphaned. The loop over evdRefEvidence.Tables[0].Rows already handles every row, so the only problem is the guard. I'll change it to accept any positive count. A result of 0 still leaves the disk untouched. The method still returns the status unchanged to its caller.

The same exact-1 check appears in the sibling RemoveEvidencesDocuments copies in the other pages, so those need the same change and the same doc-comment rewording. A test should attach two evidences, say a pdf and a txt, to one reference, delete the reference, and check that both files are gone.